Smart Sort logs "Smart Sort complete … ApprovedNow" even when the Seerr request could not be fetched, updated or approved. Failures therefore look like successes in the log. The completion message should appear only when Seerr actually accepted the move.

Right now the webhook handler awaits FlowSeerrService.UpdateAndApproveRequest and then always logs the completion line at Info, with "ApprovedNow" or "AwaitingApproval" chosen from response.AutoApprove. The service already catches fetch, update and approve errors, warns about them and bails out, but it returns a plain Task. The caller cannot tell that anything went wrong, so it reports success anyway.

I'll have the service return a bool. It returns false on each early exit, including a failed approve that today falls through quietly, and true at the end. That covers both the update-only path with auto-approve disabled and a successful approve. In the handler, a false result makes it return before the completion log. The service has already logged the reason, so a second warning there would add nothing. Throwing would also work, but it fights the service's existing catch-and-warn style. The classification history write happens before the Seerr call, so that entry probably still gets recorded on failure. A test should check that an unknown server ID yields false and a valid one yields true.